Assigning a log filter item to a key that is not yet in the filter collection, through the indexer, crashes with a null reference instead of adding the entry. New keys should be accepted this way, and should keep their place in the collection's key order like any other added item.

The hook that checks a set operation on this keyed collection assumes there is always an old value. It calls oldValue.GetType() to make sure the old value is a LogFilterItem. When the key is new, the old value probably arrives as null, so that call throws a NullReferenceException before any check on the new value runs. The collection also keeps m_aOrdered, which appears to hold keys in insertion order. A new key set through the indexer would never reach that list.

I plan to handle the null old value inside this hook. When it is null, the key is new, so I append it to m_aOrdered. When it is not null, the existing type check still runs. Replacing an existing key leaves the order list unchanged, so keys are not duplicated. One thing still needs a look: the key goes into m_aOrdered before newValue is type-checked, so a set that is rejected could leave a stray key in the list. A test should set a new key through the indexer and confirm the entry exists with its key last in order. It should then overwrite that key and confirm the key is not duplicated. It should also confirm that a wrong-typed old value still raises ArgumentException.